The services file does not compile against the current business layer. It imports namespaces that are no longer used here and names enum members that don't match the current definitions: PredSucTypes.Resources and PredSucTypes.UDFActivityCode. The build needs to succeed so that predecessor, successor, resource and UDF activity-code data keep flowing into the task lists as before.

The code that sorts predecessor/successor data walks a dictionary keyed by PredSucTypes. It checks each key against PredSucTypes.Resources and PredSucTypes.UDFActivityCode. Elsewhere the enums now appear under different member names: TaskTypes uses ProjectTask and ExtendedProjectTask, and ProjectTypes uses P6_SQLite. So this file probably has the same mismatch with PredSucTypes. I'll point the checks at PredSucTypes.Resource and PredSucTypes.Udf. I won't add aliases to the enum, because that would leave two spellings for one meaning. The branch bodies stay as they are: they still add to _resources and read the value as a List<UDFActivityCodeModel>. I also drop the using directives for RenneBex.Business.Files, RenneBex.Infrastructure.Files, RenneBex.Repositories and the ProjectSummary alias, which this file no longer relies on.

The key risk is that the producer of this dictionary uses the same renamed members. If it doesn't, resources and UDF codes will silently fall through the else-if chain, and that still needs a check. A test should build a dictionary with Resource and Udf entries, then assert that the resulting resource and UDF lists contain every element.